In the city scene the clouds meant only for the sky camera show up in the wrong place. They seem to appear among the recipe book's content or be drawn by other cameras. The sky should render only behind the map, on its own camera, and never mix with the HUD or the recipe book.

The sky currently sits on layer 9, and the sky camera's cullingMask is set to that layer alone. The recipe book's content also uses layer 9, and the HUD uses 8. So the sky camera draws recipe book content, and any camera that shows the recipe book also draws the clouds. The fix is to give the sky a layer nobody else uses. I'm choosing 10 and updating the doc comment to list which layers are taken, so the next person doesn't collide again.

A separate layer isn't enough on its own. The main game camera probably renders "everything" by default, so it would still draw the clouds in front of the map. So after configuring the sky camera, I clear the sky bit from every other camera in Camera.allCameras. The catch is that allCameras lists only enabled cameras that exist at that moment. A camera created or enabled later keeps its own mask, which still needs a look. A test should check that only the sky camera's mask includes layer 10, and that the recipe book still renders.